The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not resolve their imports of the external CoDIA.Extension, CoDIA.Services and CoDIA.Infrastructure libraries. Because the project's own namespace contains a segment named CoDIA, the compiler probably looks in the wrong place and the files fail to build. They should compile and bind to the external library types again.

The using directives sit inside the namespace block of ZenbeFen.Components.CoDIA.DeviceModel. C# resolves a directive such as using CoDIA.Extension from the innermost enclosing namespace outward. That means CoDIA binds to ZenbeFen.Components.CoDIA before it can reach the top-level CoDIA library. Extension, Services and Infrastructure probably do not exist under our namespace, so the imports fail. The Font and DataObjects aliases are affected the same way. Font matters most, because it exists to pick the EDD Font over System.Drawing.Font.

Prefixing each CoDIA path with global:: anchors it at the root. This keeps every directive where it is and leaves each file's layout untouched. I could move the usings outside the namespace or rename our namespace, but a rename has wide impact, and moving the blocks disturbs many similar files. System.Drawing can stay as it is unless something under our namespace shadows System, which is worth a quick check. A similar header appears in many DeviceModel files, so all of them need the same fix. The check is a clean build, with Font and DataObjects still resolving to the CoDIA.Extension types.